The exception display attribute is no longer at PelneRex.Shared.Exceptions; it now sits directly in the PelneRex.Shared namespace. The client user-exception factories still point at the old location and will not compile until every reference to it is corrected.

Each generated user-exception class, such as QueueConnectorsAdminPageUserException, decorates its factory methods with the fully qualified PelneRex.Shared.Exceptions.ExceptionDisplayAttribute. The arguments are the full code, the short code, the layer, the area, the method name and the exception type name. The attribute type now resolves only under PelneRex.Shared, so these references break. Some files use the short form ExceptionDisplay, and some also prefix it with global::. I keep each file's existing form and change only the namespace segment.

I will not add a using directive or bring back an alias. The files consistently spell out the full namespace, so an edit to the qualified name is the smallest change. The arguments stay exactly the same. The metadata lookup depends on these codes matching the ExceptionCode that the constructors set, so any slip in them would split the displayed code from the thrown one.

Other user-exception files and their generator templates probably still need the same edit. A full build should show no remaining reference to the old namespace. A test should confirm that reflection still finds the attribute on WithMessage and that its code equals the code the constructor assigns.